Looking up the ID of a journal entry right after inserting it fails whenever the entry has no owner, no folder or no name. The lookup matches on Owner, Folder and Name, but in SQL a null never equals anything, so the query finds no row and returns null. Casting that result to an int then throws. Entries with any of those fields empty are legitimate. Saving them should succeed and give back the correct ID, just as it does for fully populated entries.

The GetId command runs "select max([ID]) from Journal where (Owner = ? and Folder = ? and Name = ?)". Its three positional ODBC parameters are filled through Source.SetRequiredParameter, which by its name probably insists on a value or at least doesn't treat null as DBNull gracefully. Even if a null does get through as DBNull, "Owner = NULL" is never true. So max([ID]) over an empty set yields NULL, and the cast to int on command.ExecuteScalar() fails. The root problem is SQL equality semantics, not the parameter plumbing alone.

Dynamically building the SQL text to say "is null" when a value is missing would work, but the command is built once and reused by index through the GetIdParameters enum. I'd rather keep one static statement. So each comparison becomes "(col = ? or (? is null and col is null))". ODBC placeholders are positional and can't be reused, so every value has to be bound twice. That means new enum entries OwnerIsNull, FolderIsNull and NameIsNull, interleaved so their ordinal positions match the placeholder order. The parameter collection gets matching entries with the same types as their partners, Int for Owner and Folder and NVarChar for Name. All six are set via SetOptionalParameter, which presumably maps null to DBNull. It's worth checking that it does, and that the parameter types match what the provider expects for a null.

Edge cases: a non-null value with a NULL column must still not match, and the "? is null" branch guards that. Name as an empty string is not null and should only match empty names. A test should insert entries with each field null, and with all null, and confirm the returned Id equals the inserted row. It should also check that fully populated entries still resolve correctly and that a null-field entry doesn't pick up a populated row's ID.